The StartupController member that every form uses to read and save licence details is called AboutWindow. The name suggests an About dialog, not licence handling, so code in the activation forms, the update notice and the item downloader reads misleadingly. It should carry a name that says it holds licence state. Every caller should move to that name, and behaviour should stay exactly the same.

Right now each consumer reaches through StartupController.AboutWindow to call GetLicenseInfo, GetKeySegment, SaveLicenseKey or to read LicenseKey. In ActivateSerialForm, Load shows the status icon and, in the "KEY" case, the masked serial. The activate handler then saves the returned key. The problem is only naming. Nothing in those calls concerns an About window, so the member name hides what the object is for. I'm renaming the StartupController member to License rather than wrapping it in a second alias. An alias would leave two names for the same object and keep the misleading one alive.

This is a pure rename. Every call site has to switch in the same change or the build breaks. That covers this form, the Activation form's load and save paths, the UpdateNotice text that appends the info message, and both ItemDownloader spots. One of the ItemDownloader spots qualifies the member as AppLauncher.StartupController.AboutWindow, which a plain search on "StartupController.AboutWindow" still matches. I'll search for AboutWindow alone and check the remaining hits, and there are probably more files than these. The declaration in StartupController needs the new name too. Nothing about the values read or written changes. The check that the rename is complete is a clean build with no leftover AboutWindow references. Beyond that, the load and activate flows should behave as before.